Fetching group rights by terminal never releases the group data-access object, so its resources can linger after each call. Also, when a rights entry has no group, the placeholder group has no department, so callers reading the department name may fail. Both should be fixed.

Right now the group-rights lookup creates a GroupDAO inside the try block, calls getGroupRightsByTerminalID with pTerminalSN, and never disposes the DAO, whether or not the query throws. I'll declare groupDAO before the try, initialised to null, so a finally block can see it and dispose it when it is not null. The null check matters because the nHibernateSession instance or the constructor can throw before the assignment. A using block would also work, but the finally keeps the existing catch that writes into pError untouched. I'm assuming GroupDAO implements Dispose; that is worth confirming.

In the later loop, a rights entry without a group gets a GroupMap placeholder with an empty GroupName. Its DepartmentMap stays null, so anything that reads groupMap.DepartmentMap.DepartmentName probably gets a null reference. I'll also attach a new DepartmentMap with an empty DepartmentName. A test should check that the DAO is disposed on both success and failure, and that a group-less entry comes back with empty group and department names.